The coker editor misreads typed values and loses connections. A number typed into a parameter row, such as "Dry Gas of Total Gas", is read in the invariant culture. The editor shows values in the user's own culture, so a value typed the way it is shown can end up wrong or as zero. Text that is not a number also goes through as zero. Separately, picking a stream for an already-fed inlet, when that stream is refused because it is connected elsewhere, leaves the inlet with no feed at all. The editor should read values in the culture it displays them in, and a refused pick should leave the existing feed in place.

When a parameter row is edited, the handler calls double.TryParse with CultureInfo.InvariantCulture and ignores the result. It then falls into the switch on the row tag and assigns dval. This causes two problems. In a culture that uses a decimal comma, "0,955" does not come back as 0.955; with NumberStyles.Any the comma can be taken as a group separator, giving a very different number. A string that does not parse at all leaves dval at 0, and the switch writes that 0 into the config. I plan to parse with CultureInfo.CurrentCulture, keep the boolean result, and return early when the parse fails so the config is not touched.

The early return cannot cover every tag. The P_DGSUR, P_LPGSUR, P_NAPSUR and P_LGOSUR rows probably hold values that are not plain numbers, so their cases have to run even when the double parse fails. I need to confirm in the switch how those cases read val before I exempt those four tags. Every other numeric row should simply ignore input it cannot read.

The connection handler has an ordering bug. For an "In" pick, it disconnects whatever currently feeds the connector before it checks whether the selected object is already connected. When that check refuses the pick and returns, the old feed is already gone. The fix is to keep the disconnect but move it into each branch, after the "Selected object already connected." check and just before ConnectObjects. This applies to both the energy-connector branch and the material branch. I am not doing a rollback that reconnects after a refusal. That would call DisconnectObjects and ConnectObjects twice and could fire extra flowsheet events. Checking first means the flowsheet never changes on a refused pick.

The tests already have theories that cover this behaviour for other units. I will add CokerUnitOperation to EditorKeepsTheFeedWhenAPickIsRefused. I will also add it to EditorReadsAValueInTheCultureItShowsIt, using the "Dry Gas of Total Gas" row, DryGasOfTotalGas and an expected 0.955. Together these confirm that a culture-formatted entry lands as 0.955 and that a refused pick leaves the original inlet attached.